The nested menu-adapter factories and the route connector inside the design editor have names like yj, yk, yl, ym, yn, yo and yp. These names say nothing about what each class does, so the doc comments have to make up for it: one even lists "yl, ym and yn" as types that differ only by name. Anyone reading the menu setup or tracing a connector has to open each class to find out what it is for. I want every one of these classes named for its purpose, so the code explains itself. Behaviour must not change at all.

Each of these classes is simple. yj is a partial IRouteConnector. It holds the DesignEditor and DesignContext it is built with and has no other state. yk, yl, ym and yn are UnaryFunction implementations. Each turns a menu text into a SelectionTextMenuAdapter tied to the editor, and the comment on yk says they differ only in type. yo is another UnaryFunction of the same kind. yp is the odd one: its execute builds a nested PartAddOnMenuAdapter. That adapter derives from LoadedAddOnMenuAdapter, keeps the factory as its owner, and filters add-ons by their showInPart flag. All the constructors hold the outer editor and rely on a getClass call to fail at once if the outer is null.

The fault is in the names, not the logic. Since the classes are nearly identical, the only thing that tells them apart is which menu or object each serves, and the current names hide exactly that. The sibling files already give their connectors and helpers purpose-based names, such as PartConfigurationEditingConnector and SetCurrentPointFunction. These classes should match. I'll take each name from where the class is used. yj becomes a contour-flange editing connector. The UnaryFunctions become factories for the modify, hide, edit-parts-of-subassembly, view, suppress and loaded-add-ons menus. I still need to confirm each of these at the place where the instances are built. The names are inferred from the menus, and if I mix two of them up, the code is worse than before.

I'll keep this a pure rename. Merging yk through yn into one parameterised class is tempting, since the comment says they differ only in type. But callers may depend on those types being distinct, and a merge changes structure in a change that should carry no risk. The JavaInterfaces, JavaFlags and InnerAttribute attributes stay as they are. JavaInterfaces names an interface, and none of them names these classes. Field names and constructor bodies stay too, including the null-outer getClass check.

The spots that break easily are the self-references. PartAddOnMenuAdapter's owner field and its constructor parameter are typed DesignEditor.yp. The execute method of yp spells out the full name DesignEditor.yp.PartAddOnMenuAdapter. All three must follow the new name of the enclosing class. yj is declared partial, so every other part of it must be renamed to the same name at the same moment. Otherwise the compiler either fails or quietly splits it into two classes. The doc comment on yk that lists yl, ym and yn must also be rewritten with the new names, or it will point to types that no longer exist.

Outside this file, whatever code builds yj and the factories has to be updated, probably the connector registration and menu setup in DesignEditor. The same goes for any other file that builds or types against these classes. I should also check whether anything finds these classes by their name as a string, through reflection, serialization or a resource key. The compiler won't catch those.

For testing, the main check is that the solution builds with no leftover references. After that, a test should confirm behaviour is unchanged. Each factory's execute should return an adapter of the expected type carrying the given text. The loaded-add-ons factory should still produce a PartAddOnMenuAdapter that offers only add-ons whose showInPart is true. Building any of these with a null outer should still throw right away. Last, the contour-flange connector should still be registered and invoked for the same object type as before.